In the sales (vele) admin settings menu, the system finance settings screen and the POS printer settings screen open empty. Nothing loads into them, and the finance screen cannot save. The same screens work when they are opened from other places in the program. Both buttons in this menu should open a screen that is already filled with the current settings and that can edit and save them.

Right now the menu's factory lambdas only construct frm_ADMIN_SYSTEM_FINANCE_orig and frm_ADMIN_POS_PRINTER and hand them back. Nothing calls RefreshData or LoadData on them. The forms depend on the caller to load their data, and some other callers do this before showing them. So from this menu the finance screen shows nothing and its save has nothing behind it. I'll make each lambda a multi-line function that builds the form, calls RefreshData or LoadData, and returns it. I considered having the forms load themselves on Load. That would change behaviour for every caller that already loads them, and they might then load twice. Keeping the load in the caller matches how the program already works. The other entries in the menu stay as they are.

The same gap probably exists in frm_ADMIN_ServisChose1's finance button and in the ADMIN case of frm_Main_Maloprodaja for the printer, so those need the same fix. The finance test should stop building the form by hand. Instead it should open frm_ADMIN_CHOSE_VELE, press btnSystemFinance, and catch the one finance form that opens. It should check that a non-admin cannot save and that an admin's payment days and auto-discount are saved and read back. Then it should close the form.